Several doc comments on the `PISDKErrorConstants` enum describe the member values wrongly. One says the values keep descending where they actually rise. Another says the range runs downward past -2147220000, but the next members go up. The header comment also makes a claim about every member that it cannot back up. Anyone writing range checks or reasoning about HRESULT severity from these comments could be misled. The comments should state only what the values next to them actually show, and the misleading boundary note should be gone. Enum values and names must not change.

The enum values run upward as the file goes on. `psePIVALUESREADONLY` is -2147220033 and `pseINVALIDVARIANTBOOL` is -2147220032. `pseCHILDCOLLDUPLNAME` is -2147220001, `pseMDBNAMENOTFOUND` is -2147220000 and `psePIVERSIONMOVEVALUE` is -2147219999, and the list ends at `pseINPUTOUTOFRANGE` = -2147219560. Some of the summaries disagree with this. The note on the "#426" tags says the values "keep descending", which is the wrong direction. The summary above `pseCHILDCOLLDUPLNAME` says the range continues "downward" below -2147220000 into 0x8003FFxx-style numbers. That is false, because the next values are higher. It also tells readers that range checks have to span a boundary that does not exist.

That boundary note has nothing accurate worth keeping, so I will delete it rather than rewrite it. An invented range rule is worse than none. For the "#426" note I only need to change "descending" to "rising". The point it makes, that neither tags nor values show when a member was added, still holds. The header summary on `pseTIMEINVALID` says "every member" is negative. I will narrow it to this member, since it sits on a single value and should only vouch for that one. I checked the hex conversion: -2147220208 is 0x80040510, so that part stays. On the last member, I will qualify "highest value" as the highest below 0. That keeps it from claiming more than the adjacent values show, and the trailing-comma warning stays as is.

Only comments change. No member name or value moves, so nothing that compiles against the enum is affected. The comments are not reflected in any code, so there is nothing to unit test. If anyone wants a guard, a test could check that the member values increase through the declaration order and that `pseINPUTOUTOFRANGE` is the maximum. Before doing that I would still need to confirm the ordering holds across the whole enum.